In the A* pathfinding loop inside the Utils namespace, the local variable names `min` and `surNodes` are terse and unclear. `min` reads like a number rather than a node. The wanted outcome is clearer names that say what each value holds, with no change to how paths are found. It fits a wider naming tidy-up that is under way elsewhere in the project.

The loop takes the lowest-cost node out of `openList` and moves it to `closeList`. It then fetches that node's neighbours with `getSurroundNodes(min, isDrone)` and filters them against the closed list. An open node is re-parented when `getG` gives a smaller cost. A new node gets its parent, `ParentDirection`, G and H, and is added to the open list. The logic is fine. The problem is that `min` looks like a scalar minimum and `surNodes` is cryptic, so the code is harder to read. I am renaming them to `minNode` and `surroundNodes` and leaving the calls, the comparisons and the order exactly as they are. This is the same kind of rename as `prefabPath` to `prefabName` in EnemyManager.

Every use inside the loop body has to be updated, including the `GetDirection` arguments and both parent assignments, or the code won't compile. I will do a whole-word rename within this scope, so the `getMinNode` helper keeps its name. Since behaviour should not change, an existing or simple pathfinding test should give the same routes and parent directions before and after the rename.